Several local names in the state-tracking code are awkward or misleading: loop variables called `cond1` and `condition1` in `AddState` and `AddStateAndWireSubscription`, which suggest a second variable that does not exist. Readers have to pause to check. The wanted outcome is plain, descriptive names throughout, matching similar cleanups elsewhere in the utilities. Behaviour must stay exactly as it is.

In `AddState`, the loop over `conditions` binds each item to `cond1`. The loop builds a lookup lambda. If `ExplicitlyDefined` is set, the lambda calls `GetValueMaybe` on the key and, when there is no value, falls back to `Not`. Otherwise it calls `GetValue`. The loop then adds a wrapper that inverts the result when `Not` is set. `AddStateAndWireSubscription` loops with `condition1` and subscribes each key on the blackboard so that updates reach `UpdateValue`. Neither method has a `cond2` or a `condition`, so the numeric suffixes add nothing. I will rename both loop variables to `condition`. The two methods are separate scopes, so reusing the name is fine.

This is a pure rename, so the only real risk is the closures. Every lambda captures the loop variable. In C# 5 and later, each `foreach` iteration gets a fresh variable, so capture works the same whatever the variable is called. Renaming does not change which instance each lambda sees. I also need to check that no field, parameter or other local named `condition` is in scope in these methods, because that would either shadow the variable or fail to compile. No new test is needed. The existing tests for state evaluation and subscription wiring should pass unchanged, especially a case with several conditions that checks each lambda reads its own key and `Not` flag.